A SettingsManager that has no sound or music sliders attached fails when it loads saved preferences. The saved volumes also reach the sound system only through the slider path. Any settings object, with sliders or without, should apply the stored sound and music volumes.

LoadPlayerPrefs currently writes the stored "soundVolume" and "musicVolume" values (default 1f) straight into soundSlider and musicSlider, then calls OnSoundValueChanged. That means the saved volumes probably reach the sound system only through the slider handler. If a SettingsManager is built without sliders, for example one added to a bare GameObject, the slider access fails and nothing is applied. I will first write the two prefs into SoundManager.globalSoundsVolume and globalMusicVolume. Only when both sliders exist will I copy those values into them and call OnSoundValueChanged, so the UI path still goes through the same handler. Keeping the prefs read separate from the UI is better than null-guarding each slider on its own, because a half-configured UI should not change any slider.

The existing menu test covers the slider case. I will extend it: after the saved music volume is 0.4, I set globalMusicVolume back to 1f and add a SettingsManager to a new GameObject with no sliders. The test then asserts that globalMusicVolume is 0.4 again.